Any build that is not Android or iPhone, such as a desktop build, currently gets the editor's debug setup: packs are granted for free and the game starts through the level-launch starter. Only the editor should behave that way. Every real build should use store billing and the normal game start.

Today GetGameStarter and CreatePaymentSystem both test IsAndroid || IsIPhone. Phones get GameStarter and MobilePayments, and everything else falls through to LaunchLevelGameStarter and DebugPayments. The fallback branch was written with the editor in mind, but it catches every other platform too. So a shipped non-phone build grants packs for free and starts through the debug level-launch path. The real distinction is editor versus build, not phone versus not-phone. I'll flip both factories to test Application.isEditor, so the debug implementation is what you get only in the editor and the store and normal paths are the default. I'll reword the doc comment so it says the same. Checking only for the editor is sturdier than adding more platform flags, because any future platform gets the real behaviour by default.

A consequence is that non-phone builds now construct MobilePayments. It still needs a look whether MobilePayments runs properly on those platforms, or at least fails clearly. The same goes for anything that runs outside the editor and relied on the free packs. A test should pin down that the editor gets DebugPayments and LaunchLevelGameStarter, and that a non-editor build gets MobilePayments and GameStarter whatever the platform.